Outline descendant reports always print a generation number in front of every person line. Some users want the outline without these numbers, while the spouse and child marks and the indentation stay as they are. Right now there is no way to switch the numbers off.

Today the outline context, OutlineCommonContext, holds the generation count, StartingGenerationNumber, blank-line spacing and similar options. Each one invalidates layout when it changes. GetGenString always returns Generation plus StartingGenerationNumber as text, so every person line carries a number. I'm adding a boolean to the context that defaults to true, so existing reports look the same unless someone turns it off. Its setter follows the StartingGenerationNumber pattern: it returns early when the value is unchanged and otherwise calls InvalidateLayout. That means toggling it re-lays out the report.

GetGenString returns an empty string when the flag is off. Because the indent string is built separately, the indentation stays. Spouse and child marks come from elsewhere, so they are not affected either. Both descendancy outline views need to copy the option from their options object into the report context. I should check whether any subclass overrides GetGenString and would bypass the flag. I also need to check how an empty generation string looks once it is joined with the marks. A test should pin down both cases: with the flag off, lines show no number but keep their marks and indent, and with it on, stored generation 2 with starting number 1 still shows "3".